In the loop that builds the time-zone checkboxes for each door, the local variable is named `xx`, which says nothing about what it holds. It should have a descriptive name so this door/time-zone code is easier to read and maintain. Behaviour must not change.

For each entry in `_doorZonelist[i].TimeZone`, the inner loop creates a CheckBox with a TextBlock as its content and `IsChecked` taken from `boolArray[j]`. It adds the box to `AllTimeZones`, hooks up `Zone_Checked` and `Zone_Unchecked`, and puts it into `mtr.Items`. All of this goes through a local named `xx`, which reads like a placeholder. I'm renaming it to `cbZone`, which follows the common "cb" prefix for checkboxes and says it stands for a zone. A longer name would fit too, but this one is short and matches how these WPF handlers are usually written.

This is a pure local rename. The object initializer, event wiring and list additions stay exactly as they are, and because the variable is scoped to the loop body, nothing outside it refers to it. So no other code needs to change here. No new test is needed. Building the project and checking that the checkboxes still show and toggle zones is enough.